When TxPayloadLength or RxPayloadLength is set to a value outside its allowed range (2..7 for TX, 0..32 for RX), the setter first stores the out-of-range value and raises change notifications for it, and only then settles on the clamped value. Bound UI and listeners briefly see invalid lengths. Separately, if computing the payload bytes throws partway, the "computing" guard stays set and later recomputations are silently skipped. Both properties should only ever expose in-range values, and a failed computation should not block later ones.

Right now the TxPayloadLength setter compares the raw incoming value against txPayloadLength, assigns it, and raises PropertyChanged for TxPayloadLength and TxPayload. Only after that does it call itself again with CheckValue(value, 2, 7). The comment says this outright: setting 9 first raises notifications for 9 and then ends at 7. RxPayloadLength works the same way with 0..32, and its notification list is longer: RxStartBitMaximum, RxBitLengthMaximum, CanSelect32BitRxData and others. So every listener sees a transient invalid state. The fix is to clamp value at the top of each setter, before the equality check. I'm keeping the recursive call, which now returns at the equality check, and rewriting the comments to say it has no further effect. Removing it would be neater, but for now I'd rather keep the change minimal. Clamping first also means that setting 9 while the value is already 7 raises nothing.

The byte computation sets computingBytes = true and clears it only at the very end, so any exception leaves the reentrancy guard stuck and every later call returns early. I'm wrapping the body in try/finally so the flag always resets. Tests should check that out-of-range sets raise notifications only for clamped values, that setting an over-range value when already at the maximum raises nothing, and that an exception during computation doesn't stop the next recomputation.